The pending-changes code no longer builds against the current comparison library. It still uses the old data-difference names: Inserted, Updated, Deleted and RemainingSame here, and WontDelete, Changed, WontInsert and Ddt_Any elsewhere. It also carries using directives for namespaces it no longer needs. I want the pending-changes summaries, data-loss warnings and row counts to compile and to report the same numbers as before. Without that the build fails, and so do the MSBuild tasks that depend on it.

In this file the data pending-change summary reads four counts from IDatabaseDataDifferencesSummary.DifferenceCount: inserted, updated, deleted and remaining-same. It leaves out zero counts and builds one line per kind. Further down, a table's "Row count:" text comes from the remaining-same count. The DatabaseDataDifferenceType values the code asks for now go by other names: In1, Different, In2 and Same, plus All for the total row count. The file also imports RenbeDor.Deploy, which it probably does not use, so that import can go.

The renaming is mechanical, but the direction matters. Inserted maps to In1 and Deleted to In2. The data-loss check elsewhere treats the old WontDelete as In2, so rows present only on the second side are the ones a deploy would remove. If I swapped In1 and In2 here, the summary would report inserts as deletes while the data-loss warning stayed correct. I want both to agree. Updated and Changed both become Different, and RemainingSame becomes Same, including the row-count text. I am not adding a local mapping layer to keep the old names. Using the library's names directly keeps one vocabulary across the pending-changes classes. The same renaming goes into the other pending-change files, along with their leftover usings.

A test should build a summary with distinct non-zero counts for each kind. It should check that the inserted, updated and deleted lines carry the In1, Different and In2 counts in that order, that zero counts are left out, and that "Row count:" shows the Same count. The MSBuild task tests should also pass again once the project compiles.